In the HBReg QueryErrors method, the error list is held in a variable named just "l". That name says nothing about what it holds and is easy to misread as the digit 1. It should get a descriptive name that follows the prefix naming convention used elsewhere in the code, so the validation code reads clearly. Behavior must not change.

QueryErrors creates an ErrorQueryList called "l" and adds messages to it when DataFile is empty, when DataFile is set but File.Exists fails on it, or when no entry in TaskInfoList has Include set. It then returns the list. The logic is fine. The problem is only the name. "l" looks like "1" in many fonts, and it does not match the prefixed names used in the rest of the code. I am renaming it to lstErrors. The "lst" prefix marks it as a list, the same way other code uses prefixes such as "aad" for arrays. The other QueryErrors implementations in the project build the same kind of list, so I am renaming theirs to lstErrors too, to keep the pattern uniform.

The variable is local, so the rename does not touch the method's signature, its callers, the conditions it checks, or the message text. A fresh compile should show that every reference was updated. Existing tests can pin down that an empty DataFile, a missing file, and a TaskInfoList with nothing included each still produce the same messages.